The method builders in the GDS server carry their own handwritten OnCall overloads: AddComment on the certificate-expired alarm, RemoveFromService2, GetCertificates and FinishRequest. Each repeats the same argument checks and handler wiring. This wiring should have one home, so the handwritten copies need to go. They must not clash with, or drift from, the builder surface the project already provides. Callers must still be able to register typed handlers for these methods. Argument checking and status codes must behave the same way as before.

Today `AddCommentMethodBuilder` defines an `OnCall` that takes a `Func<ByteString, LocalizedText, CancellationToken, ValueTask>`. It wraps that handler in a local async function and registers it through `((INodeBuilder)__node).OnCall` as a `GenericMethodCalledEventHandler2Async`. The wrapper rejects fewer than two inputs with `BadArgumentsMissing`. If input 0 is not a `ByteString` or input 1 is not a `LocalizedText`, it returns `BadInvalidArgument`. Otherwise it awaits the handler and returns `Good`. The sibling builders follow the same pattern with their own argument types. FinishRequest and GetCertificates also write results into `__outputs` by index.

The partial class sits right next to types marked with `GeneratedCodeAttribute` from Opc.Ua.SourceGeneration.Core. So the typed `OnCall` and the builder plumbing for these methods are probably meant to come from that side, not from these partial bodies. Keeping handwritten copies risks duplicate-member errors, and each copy carries its own subtle differences. FinishRequest, for example, assumes a pre-sized outputs list of three entries. I could patch each copy to match, but that keeps several diverging implementations alive. Emptying the partials is simpler. I will leave each `AddCommentMethodBuilder` partial declaration in place with no members, so nothing else that references the partial type breaks.

Once the bodies are gone, I still need to confirm that callers of `.OnCall(...)` on these builders resolve to an overload with a matching signature. RemoveFromService2 also loses its constructor, `__node` field, `Builder` and `Node` members here, so those must exist elsewhere. A test should call AddComment through the builder with zero or one input and expect `BadArgumentsMissing`. With a wrong-typed input it should expect `BadInvalidArgument`. With valid inputs the handler should receive the certificate and comment and the call should return `Good`. For the methods with outputs, a test should check that outputs are populated as before.